The recording trim in MicrophoneRecord, along with a few knob and popup scripts, carries small bits of clutter such as redundant parentheses and one-use temporaries. The aim is to make them easier to read while keeping recorded length, knob values and popup closing exactly as they are.

In MicrophoneRecord, the sample count to keep after recording is `Mathf.Min((int)(clip.samples / (clip.length) * recordingTime), clip.samples)`. The parentheses around `clip.length` wrap a single member access, so they add nothing. Division and multiplication share precedence and associate left to right. The value is therefore samples per second times the seconds recorded, capped at the buffer size, either way. I drop only those inner parentheses. I keep the outer ones, because the `(int)` cast must apply to the whole product and not just to `clip.samples`. Since `clip.length` is a float, the division stays floating point, and truncation still happens once at the end.

No edge case changes. A take longer than the buffer is still clamped by `Mathf.Min`, and the copy into `data` and the `AudioClip.Create` call stay untouched. A test should pin down that `sampleSize` is unchanged for the commented example: a 120 s buffer at 44100 Hz gives 132,300 samples for a 3 s take and the full buffer for an overlong take. Matching cleanups go into UIKnob and knob_norm, where the drag temporary is inlined, and into UIExitPopup, where `gameObject` is used directly in the finish callback.